The code that builds the customer signature and rating popup is hard to read because its local names mislead. The width shared by every field is named after the rating bar, even though the labels, signature pad, editor and buttons all use it. The rating label's position is named after products. The save handler uses names such as ss, x and y and a long response-message name. Please give these locals names that say what they hold, and keep the layout and save behaviour exactly as it is. The sibling screens are being cleaned up in the same way.

When the popup is built, it works out one width as w minus twice AbsoluteLayoutPaddingStart, and that padding is 10. The comment gives 380 for a w of 400. The name RatingBarWidthRequest suggests the value belongs to the rating bar. In fact the signature label, the rating label, the review label, the editor and both buttons all use it, and the signature pad uses it plus the padding. A reader who sees the pad's size worked out from a "rating bar" width will go looking for a link between the two that does not exist. I am renaming it fieldWidth. That matches the comments, which already talk about "field width". The other screen in this cleanup uses the same name in place of Tempw, so both screens will read the same way.

The position names are off too. The rating label's location is called LBProductsLocation, which is probably left over from another screen. The editor's location is just Location, which sits too close to the type and to other location properties. I am giving these the LBRatingLocation and EReviewLocation names so they match their controls, the same way ALRatingLocation already does. The layout relies on StartLocation being increased in the same order as the controls are added, and the comment says so. Renaming the points does not touch that order.

There is also a local AbsoluteLayout Container that is set to this.Container and hides the member. It adds nothing, since every Children.Add call targets the same object either way. I am dropping it so that Container plainly means the page's own layout. Before doing that I need to make sure no line between its declaration and the end of the method reassigns the local. If one did, removing the local would redirect later adds. From what I can read, it is only ever read.

In the save handler, ss holds the compressed signature image and goes into the Signature field. responseString is the serialized request, not a response. httpPost_String_Message is the HTTP response. y is the reply after GetJson has unwrapped it, and x is that reply read as a string. I am renaming these to signature, content, response, json and reply. The check stays an exact comparison against "true". EnsureSuccessStatusCode still throws on a non-success status and falls through to the connection message. The body still goes out as the single form field named "Content". I am not touching the rename of the RatingBar constructor's second argument, HeightRequest, because that refers to something outside this method and is not a local.

I rejected a few other directions. One is pulling a shared helper out of the three screens, which all post a "Content" form field and unwrap the reply with GetJson. Another is turning the repeated 10-unit offsets into constants. Either would change structure and make review harder. This pass should be renames only, so that whether it is correct can be judged by reading it, and nothing is renamed that code outside the method could see. None of the renamed names is a field or public member, so other files should not need any change. I still need to confirm that nothing refers to them through reflection or XAML, which I would not expect for locals.

There is no new behaviour to test. The useful check is that nothing changed. The popup should lay out the same way: with w of 400 the pad is 390 by 390, and the two buttons together span the field width. A Save with a server reply of "true" should still show the success alert and set IsSaved. Any other reply, or a failed status, should still lead to the connection message. If there are existing UI or snapshot tests for this popup, they should pass without edits.